The exchange-time code in this screen, and in several related screens, is cluttered with casts that do nothing. Every ExchOffset lookup is wrapped in an explicit (double) before it reaches AddSeconds. Elsewhere there are similar casts to long, int, bool or object on values that already have a fitting type. This noise makes the time arithmetic harder to read and review. It also hides what the real types are. I want these casts gone so the code reads cleanly, with exactly the same timing and order-handling behaviour as today.

In this form, the code works out the exchange time by taking currDateTime and calling AddSeconds with the ExchOffset of one ExchUserDetail slot. It picks slot 0, 1, 4 or 5 based on cboExchange and txtInstrument. Each call casts the offset to double first. AddSeconds already takes a double, so the cast is redundant if the offset converts implicitly to double, as every integral type does. In a related screen the same offset is added to a long with a (long) cast. That sum only compiles without the cast if ExchOffset is an integral type, so ExchOffset is probably an int or long, and the compiler will confirm it. Either way, the value reaching AddSeconds or DateAdd does not change.

I am removing the casts at each call site. I am not changing the type of ExchOffset and not adding a helper that wraps "now plus offset". A helper would be tidier, but it widens the change beyond a cleanup and touches the slot-selection logic, which I want to leave exactly as it is. The branches, conditions and slot indices stay the same; only the argument expressions get simpler.

The same pass covers other redundant casts:
- the (double) on the literal assigned to researchCallCount,
- the (bool) on IsOIQueryLoaded,
- the (object) round-trip around RawDeserialize and GetType,
- the IDictionaryEnumerator cast on GetEnumerator,
- the (int) on DecimalSettingforCdx.

Each of these is only valid to drop if the target type already matches, so a clean build is the main check.

A test should pin down that the exchange time is still local time plus the slot's offset in seconds. For example, an offset of 30 should move 10:00:00 AM to 10:00:30 AM. It should also check that each exchange and instrument combination still reads the same slot as before.